Pressing Escape during the rack insertion-point jig does not reliably cancel it. If the cursor has not moved since the last sample, the cancel is ignored and the jig keeps running. Escape should end the jig every time, whether or not the point changed.

In the Sampler method, after AcquirePoint I compare the new point with position. If the distance is 0.0001 or less I return SamplerStatus.NoChange straight away. The PromptStatus.Cancel check only runs after that, so it is reached only when the point has moved. A user who presses Escape without moving the mouse gets NoChange back, and the cancel is lost. The comment above that check treats this ordering as intended, but it is the cause of the bug.

The fix is to check pr2.Status for Cancel right after AcquirePoint, before the distance test. Returning early also keeps position from being overwritten with whatever point comes back alongside a cancel. The movement threshold and the NoChange and OK paths stay as they are. The table jig sampler has the same ordering, so it needs the same reordering. A test should confirm that a cancel with an unchanged point returns SamplerStatus.Cancel and leaves position untouched.